Several test fixtures build a speech bubble by hand with the same four lines. Each one makes a "Bubble" object with a "Text" child, a ConversationBubble and a DialogController. The copies can drift apart from the prefab and from each other. Tests should get an identical bubble from one shared place.

Today the cheats tests and three shop/quest fixtures each create a GameObject named "Bubble" with a RectTransform. Each gives it a "Text" child through Host.Child with a Text component, adds a ConversationBubble whose rectTransform is its own transform, and keeps the DialogController it adds. The setups are copy-pasted, so fixing the bubble's shape means editing every copy. The shared Rig class already holds builders like Box, so the bubble belongs there as a static method that returns the DialogController, since that is what callers store and pass as dialog. A per-class helper, like the StartTests menu helper, would only move the duplication around.

Rig probably lacks a using for UnityEngine.UI, so I write the Text type fully qualified rather than add an import. Callers still create their own Canvas and camera room. Only the bubble moves into the helper. The existing cutscene and dialog tests should keep passing unchanged. That shows the helper builds exactly what the inline code built.